The report's "Intervento" section lists the added reinforcing bars with coordinates that do not match what the user typed in. It should show the X, Y and diameter exactly as entered, in the frame of the existing bars, so the printed table agrees with the input form.

The export code builds the rows for the added bars (number, X, Y, diameter) by reading X_ArmatureIntegrative, Y_ArmatureIntegrative and Diametro_ArmatureIntegrative from SezioneInterventoInput. That section is probably the repaired geometry, and its origin has been shifted by the repair layer. So a bar entered at X 60 and Y -5 comes out at other numbers, which is confusing next to the input form. The user thinks in the frame of the original bars, so I will read the same fields from SezioneBaseInput, where the bars keep the coordinates they were entered with. I will add a comment saying so. I still need to check that SezioneBaseInput really stores NumeroArmatureIntegrative and the three arrays in sync with the dialog.

For the test, the fixture project in EsportaTest gets one added bar in the 40 mm repair: X 60, Y -5, diameter 12. The Y of -5 puts it below the original face. The test should then assert the row "1|60|-5|12". That row pins both the untranslated coordinates and the negative Y inside the repair.